The player's state-machine switch tests playerState against bare numbers 0 to 3, and only a comment ties them to the idle, movement, eat and spit states. That makes the sound handling hard to read and easy to break if the state values change. The cases should read by state name.

Today the switch on playerState uses case 0, 1, 2 and 3. A comment says these equal PlayerIdle through PlayerTu and are also the animator "State" values. Idle stops the audio. Movement plays the looping move clip. Eat plays the eat clip once and sets changeState. PlayerTu plays the spit clip once. The code is right only while the constants keep those exact values, and nothing ties the literals to the names except the comment. I want each case to name its state, which also makes most of the comment redundant. I keep only the note that the states double as animator values. Other classes are getting the same treatment, with literal timer values moved to named fields.

For this to compile, PlayerIdle, PlayerMovement, PlayerEat and PlayerTu have to be compile-time constants. Static readonly fields would not work as case labels, so I need to check how they are declared. Behaviour should not change: each state should still choose the same clip, loop setting and changeState effect as before. A test could set each state and check the audio clip and loop flag.